When the SAT RFC validation endpoint answers with an HTTP error status, the HTTP client throws a bare exception that holds only the message text. The status code and response body are lost. Callers should get them back the same way as for a successful response.

Today the catch for WebException rethrows a new WebException built only from ex.Message. Callers therefore never see the server's status code or the JSON error body, even though WebException usually carries the HttpWebResponse in ex.Response for protocol errors. My plan is to take ex.Response as an HttpWebResponse and store it in _httpWebResponse so the existing finally block, which probably disposes it, handles cleanup. Then I read the body through _streamReader as UTF-8 and build a RawResponse from the status name, the numeric code and the JSON. That matches how the success path appears to populate rawResponse.

When there is no response, as with timeouts, DNS failures or connection resets, Response is null. In that case I keep the old behavior and throw a WebException with the message. Tests should check that a 4xx or 5xx reply yields a RawResponse with the right code and body, and that a failure with no response still throws.